The one-runner staff skill for the batting side only fires once two or more runners are on base, so it behaves exactly like the two-runner skill. It should fire as soon as a single runner is on. The two-runner skill should keep needing two. A test should lock both thresholds so the two situations stay distinct.

Right now IsApply_OneRunner_MY works out the skill owner's team (the away team when fieldType is Home, otherwise the home team). It returns true only when that team is attacking and 2 <= GetRunnerCount(). The doc comment on IsApply_TwoRunner_MY says it reuses the same two-runner threshold, so a threshold copied over from the two-runner case is probably the cause. The fix is to lower the bound in the one-runner check to 1 and correct both summaries: one-runner means one or more, and two-runner describes its own two-or-more rule instead of pointing to the other check. I am leaving the two-runner logic itself alone.

The test needs to cover both sides and both thresholds. After Simulate(1) I set the top inning, clear all three runner bases, and place one away batter on first. Then I check that exactly one of the Away and Home skill instances reports MYOneRunner active through ManualSkillCaster.IsActive. Counting across both field types ensures the opposing side does not fire too. Adding a second runner on second base should then make exactly one MYTwoRunner skill fire. Wrapping everything in try/finally with Instance.Destroy() keeps the other tests isolated.